The FFT report cannot show a channel's spectrum today: once the FFT routine finishes, it keeps neither the spectrum nor its last point and first bin for that channel. It also reads one sample too far, because its zero-padding bound is off by one. Each channel's FFT needs to be kept correctly so the report can draw it.

The FFT function fills data1 from the samples for bins 0 to nw - 1. It takes a sample while Not loop1 > number_of_data, so at loop1 = number_of_data it still reads a sample. With 1-based samples, bin k takes sample k+1, so that reads number_of_data + 1, one past the end, where the position should be zero-padded. I'm tightening the test to loop1 < number_of_data. After the loop, the function returns with dataYp, TopArray and UnderFreq holding only the most recent run, so the report has nothing per channel to draw.

I'll keep them per channel with a Select on FFTChannel. Channels 1 to 4 go into WaveLFFT, WaveTFFT, WaveVFFT and WaveAFFT and the matching TOPArray and UnderFREQ variables. I'm assigning the arrays by reference, which is probably fine as long as dataYp is newly allocated on each call; that still needs a look. DispAccel_Waves now also writes WaveLFFT, WaveTFFT and WaveVFFT, so I need to check that the report runs the FFT after the displacement and acceleration pages, or the stored spectrum gets overwritten. A test should check that the last bin within number_of_data is taken and the next is zero, and that each channel's spectrum is kept.